The transfer code in BLL.TransferData is full of small leftovers that make it harder to read. Many Dapper Execute calls store the returned row count in locals like resulttrans, resultupdateSalaryRecord and resultSync, and none of them is ever read. In the promotion loop, the local MasterRequestCode holds a request-type prefix (25), and that name is easy to confuse with the WF_MasterRequests column of the same name. I want this tidied up so nothing behaves differently: the same statements run with the same parameters, and the names say what the values mean.

This file moves approved web requests into the payroll tables using Dapper. Vacation special balances go into dbo.VacationSpecialBalance, transactions go into dbo.WebTransactions or dbo.Transactions, and promotions go into dbo.Promotions, each followed by an update of WF_MasterRequests.IsSynced. Every Execute call assigns the returned affected-row count to a local: resulttrans in several insert methods, resultupdateSalaryRecord for the Promotions insert, and resultSync for the IsSynced update. None of these locals is read afterwards. They only add noise, and they hint that someone meant to check the count and then didn't.

I could add that check, for example by throwing when an insert reports zero rows. That would change behaviour inside the promotion transaction scope and in the transaction transfers, and that is not what this cleanup is for. So I drop the assignments and leave the calls as plain statements. Execute still runs, still throws on SQL errors, and still takes part in the ambient TransactionScope exactly as it does now. Only the unused local goes away.

The second issue is in the promotions loop. A local int named MasterRequestCode holds 25. It is formatted with ToString("00") and prepended to PromotionRequestCode to build WebLinkSerial. A few lines later, the IsSynced update filters on the MasterRequestCode column, using the value of PromotionRequestCode. So the local shares its name with a column whose meaning is different. The value is really the request type that prefixes the code, so I'm renaming it to requestTypeCode.

I'm keeping it a local rather than turning it into a class-level constant. Other transfer classes probably use their own prefixes, and the literals 24, 162 and 164 also appear inline in the SQL. A shared constant scheme would be a wider change than this one. The existing comment already explains the prefix with the 1234 to 251234 example, and it still reads correctly with the new name.

Things to watch:
- The Execute overloads must stay the same, with the same SQL strings and parameter objects, so that Dapper binding is unchanged.
- Nothing else in these methods may refer to the removed locals. I'll confirm that by compiling.
- The serial-allocation queries (max(Serial)+1) and the literal TType and LinkType values stay exactly as they are. Their race and uniqueness questions are out of scope here.
- Sibling transfer classes have the same pattern: unused res0 and res1 locals in the fixed-transaction code, and lstHRNotification in the air ticket transfer, which holds air ticket requests rather than notifications. I'll give them the same treatment so the folder is consistent.
- In UpdateSynced there, the connection is named dbsource but actually points at DestinationConnection, so it should be renamed too.

No dedicated test is needed for a rename. If there is any integration coverage, it should pin down that WebLinkSerial for a promotion with request code 1234 is still 251234. It should also check that the Promotions row, the Employees update and IsSynced=1 are still committed together. The risk lies entirely in an accidental edit to the formatting or to the scope boundaries, so that is what I'd check.